Paged or unsorted queries of acquisition projects break when no sort order is passed. Without an order, the generated row-number SQL has an empty ORDER BY, so the query fails. Calls with no order should work and number projects newest first, by creation time.

For AcquisitionProject, the query builder in Repository2 writes a ROW_NUMBER() OVER (ORDER BY {orderby}) column named OrderIndex. The orderby text goes in as-is. When a caller leaves orderby null or empty, as QueryPaged(1, 3) with no order argument probably does, the SQL becomes "ORDER BY )". The existing "if (!string.IsNullOrEmpty(orderby))" branch guards only the outer sort, not this window clause. I'll work out a row order that falls back to "CreateTime desc" and use it in both the filtered and unfiltered forms. That matches the order callers already pass explicitly. I'm leaving the outer ORDER BY logic alone and changing only the window function, so callers who pass no order still get no explicit outer sort.

The same expression exists in the other DB helper, so it needs the same fallback. Tests should call the paged query with no order and check the Id plus OrderIndex pairs, for example p2→1, p3→2, p1→3.